The FRAP wizard still casts every boolean capability and state flag it reads from the server state tree and the GUI subject node to bool. This covers bleach-point support, zoom-in, small version, cell manipulation and white-laser active. The explicit casts are noise, they hide what type those nodes actually hand back, and they get in the way of the compiler checking types. The wizard should read these flags as plain booleans with no casts, and its behaviour should stay exactly the same: which workflows, guides and modules are visible, and how the ROI tab reacts.

Right now the wizard reads several flags and casts each result to bool. CheckBleachMode does this for CanDoBleachPointInsteadOfROI and CanDoZoomIn. InitModuleWhiteLaser does it for IsWhiteLaserActive. The guide-text setup does it for IsSmallVersion and IsCellManipulationEnabled, and m_TabControlROI_SelectedIndexChanged does it again for IsCellManipulationEnabled. Those values then drive visibility decisions. One example is m_WorkflowSpotBleach.Visible, which needs bCanDoPointBleaching together with point mode, or else cell mode. Another is which of the two ROI guides is shown, depending on zoom-in. The casts carry no logic of their own. They only make sense if the accessors return something untyped.

I want to drop these casts and let the assignments to bool stand on their own. That only compiles if each of these Get() calls already returns bool, so I still need to check the node definitions for all five accessors. The check should cover both the server state nodes and GUISubjectNode.Instance.IsWhiteLaserActive. If any of them still returns object, removing its cast breaks the build, and that accessor would need typing first. If one returns a nullable bool, the old cast would throw on null and the new code would not compile. I would want to find that out now and not paper over it.

I am leaving the (EFrapBleachMode) cast on UseBleachMode.Get() alone. Converting to an enum is a real conversion, whatever that accessor returns, so it is not the same kind of redundant cast. I also considered tidying everything in one go, for example caching the FRAP node in a local. That would widen the change past what it needs to be, so I am keeping it to the casts. Other readers of these same flags elsewhere in the project may carry the same casts, and they could be cleaned up separately. Nothing else has to change for this file to stay correct.

Because the values are the same, there should be no behavioural difference, and a test should lock that in. For each combination of point-bleach capability and bleach mode, m_WorkflowSpotBleach should have the same visibility as before. In ROI mode, exactly one ROI guide should be visible, chosen by zoom-in. The white-laser module should follow IsWhiteLaserActive. The guide texts should still switch on small version or cell manipulation. Finally, selecting the ROI tab should still branch on the cell-manipulation flag.